FrmControl still reaches the main form, the printer settings dialog and the document list through old form references: MDIPrincipal, cFrmConfiguraciondePrinters and cFrmControldeDocumentos. The rest of the project now opens and closes forms through the My.Forms default instances, using names such as FrmPpal and FrmConf. FrmControl should do the same, so that closing it, opening settings and clicking a tile all reach the right forms.

Today FrmControl does three things through the old names. When it closes, it calls MDIPrincipal.Close(). When the settings button is clicked, it disables the Timer and shows cFrmConfiguraciondePrinters modally. When a tile is clicked, it sets sEstaCmd and mtColor on cFrmControldeDocumentos and then shows that form. Other forms are being moved to My.Forms: FrmPpal opens FrmControl through My.Forms.FrmControl.ShowDialog, settings go through My.Forms.FrmConf, and the main form is closed through My.Forms.FrmPpal. FrmControl should use the same forms. So the close handler will call My.Forms.FrmPpal.Close(), settings will open My.Forms.FrmConf, and the tile handler will use My.Forms.FrmControlSend for the document list.

In the tile handler I keep the same order: set both properties, then call ShowDialog. Because all three steps use the My.Forms default instance, the properties land on the same object that is shown. If I created a new instance instead, the values would be lost. I still need to confirm that FrmControlSend declares sEstaCmd and mtColor as public members.

The timer stays off once settings opens, because the handler only sets Timer.Enabled to False. This change does not touch that.

A test should check that closing FrmControl closes FrmPpal, that the settings button opens FrmConf modally, and that the document list receives the clicked tile's Name and back color.